PLC_SYSTASK_AVAILABLE currently points at M 2016, the same bytes as the BOOL that sits at that address. Reading it therefore returns that BOOL's byte plus the next one, not the system-task availability count. Writing to that BOOL also corrupts PLC_SYSTASK_AVAILABLE, and the reverse. PLC_SYSTASK_AVAILABLE should have its own two-byte slot at M 2014, right after PLC_TASK_AVAILABLE at M 2012. That way diagnostics that report available system tasks show real values, and the two variables stop overlapping.

The data area starting at M 2000 (the M1_000007d0_00000040 block) is split up by fixed byte offsets. PLC_TASK_AVAILABLE is an Int16 at offset 12, so it covers bytes 12 and 13. PLC_SYSTASK_AVAILABLE is declared as an INT at 2016 and bound to offset 16. A BOOL is also declared at 2016, so the two alias each other. Offsets 14 and 15 sit unused between them. PLCDEBUG_FORCE starts at 18, so of the two bytes at 16–17 only byte 16 overlaps the BOOL. The intended place for the system-task count is clearly the gap at 14, right after the task count.

The fix has to keep two places in agreement: the AT attribute address (2014+0) and the pointer arithmetic in the initialiser (+14). If only one of them changes, the declared location and the real one drift apart. The XML summary above the BOOL at 2016 still claims PLC_SYSTASK_AVAILABLE shares its byte, so I update it to say the system-task slot is at M 2014. I leave the BOOL at 2016 where it is. Moving it instead would shift a variable that other code probably already depends on.

Edge cases: Int16 at offset 14 stays 2-byte aligned and ends before 16, so it overlaps nothing. I still need to check that nothing else in the project writes to M 2014–2015. A test should confirm that writing through the BOOL at 2016 leaves PLC_SYSTASK_AVAILABLE unchanged. It should also confirm that PLC_SYSTASK_AVAILABLE's pointer equals the area base plus 14.